In the recipes screen test, the pantry egg is saved straight to the repository, but nothing announces it. The screen may not know the egg is in stock and can show stale pantry state. The test should announce the egg the way it already announces the recipe, so results don't depend on earlier refreshes.

Right now the test saves a Recipe and then sends an EntityUpdated with ChangeType.Add on Messenger.Shared, typed as Recipe. The PantryItem for the tagged egg is saved through Repository.PantryItems.Save and nothing is sent. Any view that caches pantry state and only refreshes on these messages probably misses the new egg. Whether the screen sees it then depends on when it last reloaded, which a screen test run earlier could affect. I'd rather not force a full reload or lean on timing. The simplest fix is to mirror the recipe path. I'll keep the PantryItem in a local, save it, and send EntityUpdated(egg, ChangeType.Add) typed as PantryItem.

The egg's fields stay as they are: the tagged ingredient, an empty quantity, InStock true and today's purchase date. Cleanup still needs a look. The other fixture now deletes tagged recipes in Dispose, but I'm not sure tagged pantry items are removed anywhere. The test should pin down that the tagged recipe shows the egg ingredient as in stock right after the section opens.